The audit listing endpoint should return only the caller's organization's trails, newest first and never dated after the request. It should cover the requested accounts, or every account when none are given, and honour the action filter and paging. Today it runs a generic repository search, so that scoping, ordering and time bound are not clearly guaranteed.

The action resolves the staff account and organization, checks read access with `EnsureCanRead` and builds a `Page` from the signed-in account. It then calls `_repository.Search(queryFilter, page, false, token)` and groups the records by humanized entity kind. That search is generic, and I would rather not rely on it for audit semantics. `AuditService.GetActions` states them directly: trails restricted to `page.OrganizationId`, account ids taken from `queryFilter.Ids` with empty entries dropped and no restriction when none remain, the optional `Action`, `CreatedOn <= now`, ordered by `CreatedOn` descending, then `Paginate`. So I call `_audit.GetActions(queryFilter, page, DateTimeOffset.UtcNow, token)` and materialize it with `ToListAsync`, because the grouping below needs the whole page in memory. `UtcNow` is read once for each request.

The action already awaits `AccountOrganization()`. I give the controller a private helper that returns `(_account.Id, _account.Organization.Id)` as a completed task, which keeps the call site and `EnsureCanRead`'s parameters as they are. The response switches from `Ok` to `OkAt`, probably to match how other actions return results. Tests should check that another organization's trails and future-dated trails are excluded, that results come newest first, that an empty `Ids` returns all accounts, that the action filter applies, and that the grouping keys are still produced.